In the change-background picker (更换背景), choosing 自定义 opens a file dialog. If the user cancels that dialog, the picker closes anyway and reports success to the main window, as if a custom picture had been chosen. Cancelling should be a no-op: the picker should stay open so the user can pick another background or close it, and the saved background setting in File.ini should stay as it was. This matters because a plain cancel should never look like a confirmed change.

In the custom-picture button handler of the picker form, the file-dialog branch is one block. Inside it, an invalid image leads to the "非法图片！" message. But setting this.DialogResult to OK and calling this.Close() sit after that block, so they run on every path, including when the user cancels the file dialog. The caller then probably treats the OK result as a confirmed change and acts on the background setting, even though nothing was chosen.

The fix is to move the DialogResult assignment and the Close call inside the block, after the inner validity check, so they only run once the dialog branch is actually taken. I am not restructuring the validity check itself. That means an image flagged as invalid still closes with OK, which is worth a separate look. I also prefer this to having the caller second-guess the result. The form should only claim OK when it has something to report, and whatever code reads the result should not have to change.

A test needs to drive this end to end through the UI. It opens the main form and writes "01.jpg" as the picture type. It clicks Menu_ChangePic, then clicks Btn_Custom on the visible picker. It finds the modal form whose private owner field holds an OpenFileDialog and presses its cancel button. After the cancel, the picker must still be open, so the test closes it itself. It then asserts that the cancel really happened and that File.ini still reads "01.jpg". Since the test writes to File.ini, it saves the file's bytes first and restores them in a finally block along with closing the main form.